When this component command is started at step 2 (by right-clicking in draw mode), it should end after a single edit. If that edit completes while the command's dialog is still open, the command currently tears itself down underneath the dialog. The command should instead end cleanly once the dialog closes, so the editor is not left in a broken or inconsistent state.

Today, in the step handling, when miStartStep is 2 the code sets mStep to 0 and calls GoBack() right away. The dialog routine, however, may still be running at that point. I track that with mDlgOpen. Once the dialog returns, that routine calls SetModifyfindEavesPoint and SetStepOne. So GoBack can run mid-dialog, and afterwards SetStepOne puts the command back into step one on a command that has already ended. Its finally block also re-enables the bar and the escape key over that ended state.

My plan is to defer the exit rather than suppress it. When mDlgOpen is true, I record an end-after-dialog flag instead of calling GoBack. After SetModifyfindEavesPoint, the dialog routine checks this flag and does mStep = 0 and GoBack() in place of SetStepOne. The finally block clears the flag next to mDlgOpen, so a leftover flag from an exception does not end the next session.

A test should start at step 2, finish the edit while the dialog is open, and check two things: GoBack runs only after the dialog closes, and SetStepOne is skipped. It should also check that the ordinary path, with no dialog open, still ends immediately.